The request builders for our FlatBuffers messages call the builder's older object start/end methods. We want them aligned with the table API that the FlatBuffers C# library now exposes, so they keep building against that library. Serialized output must stay byte-for-byte identical.

GetCrewInvitesRequest opens a table with two slots, adds the invitee id and crew id offsets in reverse order, then closes it and wraps the returned int in an Offset. Every other request struct in the networking code does the same with StartObject and EndObject. My understanding is that these are the older names for what the library now calls StartTable and EndTable, with the same meaning and arguments. So the fix is a straight rename. I keep the slot count argument and the AddOffset calls, so the layout and the vtable indices do not change.

I could add a shim extension method on FlatBufferBuilder. That would hide the mismatch rather than settle it, so I would rather rename at every call site. Zero-field tables such as QuitCrewRequest need the same rename. A project-wide search has to confirm that no StartObject or EndObject calls remain. A useful test is to build each request the old way and the new way and check that the two byte buffers are equal.